The post-processing step that reads back the text file Excel just wrote and rewrites it garbles accented and special characters, such as Dutch diacritics or the euro sign. Those characters should come through the rewrite exactly as Excel saved them, so downstream consumers receive correct text.

Right now the method reads volledigPadTijdelijkBestand with File.ReadAllLines and writes it back with File.WriteAllText, both without an encoding argument. In .NET that means UTF-8 on both sides. The file Excel produces here is probably saved in the Windows ANSI code page (Western European, 1252), not UTF-8. Bytes such as é or ë are invalid as UTF-8, so they turn into replacement characters on read. The rewrite then stores those replacements, and the original text is lost on the same path.

I plan to pass Encoding.GetEncoding(1252) to both the read and the write. The output then keeps the byte layout Excel produced, and consumers expecting ANSI are unaffected. Fixing only the read would leave the file re-encoded as UTF-8, which changes its format. On .NET Core, code page 1252 needs CodePagesEncodingProvider registered, so that is worth checking for the target framework. A test should run a 1252 file containing é, ë and € through this step and assert that those bytes come out identical.